In the battle prefabs, several bosses have their attack-point parts placed so close together that a single-target attack on the part a touch selects can end up hitting the neighbouring part. Some parts also sit, or end up once the boss is standing, near or past the horizontal edge, where targeting drops them. This affects Golem's fingers, Mukuro's blades, Dark King's orb and staff, and Dragon's parts. Each part should be hit on its own and stay targetable inside the field, so that battles against these bosses behave as intended.

The Bosses table gives each boss a class and a comma-separated list of "bone x y" entries. Their order is the order in which the class indexes AttackPoints. Some offsets are tight today. Golem's five fingers are only 60 apart horizontally and within 50 vertically of each other. Mukuro's blades pair up within about 20–80 units of each other, for example blade1 at -150 120 and blade3 at -170 40. Dark King's orb and staff sit at 80 height beside a body at 60. Dragon's parts also crowd each other. When a touch picks a part and a one-target hit resolves, it can land on an adjacent part instead. I'm inferring that from how these coordinates cluster. The matching logic itself is elsewhere and probably worth a look.

My fix is to spread the coordinates out, not to change how hits pick targets. The table is the only thing that defines where these test or prefab parts live, and the classes depend on the order, so the bone names and their order stay exactly as they are. Only x and y move. There is a second constraint. CharaBase_TargetMove drops a target at |x| >= 320 once the boss stands, so every new x has to stay under that with some margin. Mukuro's blade3 at -300 is the widest and is still inside. Golem's core drops to -60 to make room for fingers fanned along an arc. KingSlime and Kuzira already look separated enough, so I leave them alone. I'll update the comment above the table to state both rules so that later edits keep them.

A test should build each boss from the table and check three things: no two parts of the same boss fall within hit range of each other, every part's |x| stays below 320 in the standing pose, and a one-target hit aimed at each part registers only on that part.